The LanneNor tests are unreliable on machines without a PDF printer. On such machines `Init` reports the problem through modal dialogs, so the engine setup can hang. The page-number test on the multi-page table builds its expected image from a WinForms label using the label's default font. That rendering does not necessarily match what the engine draws in the preview, so the comparison is fragile.

Wanted: setup runs without anyone clicking through dialogs. The page-number check should compare against output the engine itself produces. It should also show that page 3 does not carry the page 2 text.

Right now `Engine()` writes the configuration, constructs `GalnoNia.LanneNor` and calls `engine.Init()` directly. When there is no PDF printer, `Init` raises dialogs, and nothing answers them in an unattended run. There is already a `Bediener` helper that takes a callback and answers the dialogs that come up during a block. Wrapping `Init` in it with an empty callback is enough to get past those dialogs. If `Init` really does fail in that case, the test should still fail, just not hang. I'll note that in a comment.

The second problem is `SeitenzahlAufMehrseitigerTabelle`. It renders "Seite 2 von 3" with `Referenz` in `new Label().Font` and compares the rectangle at 50/450, sized 300×30, against page 2 of the preview. That only holds if the engine happens to use the same font, size and antialiasing as a Label, which is a guess. A sturdier reference comes from the engine itself. I can print the same "Liste" layout with an empty `Positionen` and a fixed "Seite 2 von 3" value passed in under "Seite". Then the page number ends up in the same spot, drawn by the same renderer. That needs the layout to take a fixed page-number value without placeholders. I'm assuming "Seite" works that way, and it still needs a look in the layout.

To avoid writing the `Bediener`/preview-controller capture twice, I'll pull it into a private static `Vorschau(engine, layout, data)` that returns the `PreviewPageInfo[]`. Both the test run and the reference run go through it. The existing body moves over almost unchanged, with the engine, layout name and data as parameters.

The test keeps the check for exactly 3 pages. It then asserts that page 2 matches the first reference page in the page-number rectangle. It also asserts that page 3 does not match there, so a test that would pass on any page or on a blank region is ruled out. One edge case: the reference print with an empty list must still produce at least one page, which I'm relying on. The `GleicherBereich` with a `Referenz` image in the name test stays as it is.